Stopping a continuous ("keep") shake effect does not work. Kept shakes are always sent with effect ID 0, while a stop command is sent with the ID registered for the named effect, so the device never matches the two. On top of that, a frame that contains only a stop produces no output at all, because the stop bytes are built but then dropped when the frame is put together. Stop commands must reach the device on both the WiFi and BLE channels, and a kept shake must be stoppable by the same ID that the stop command uses.

In the encoder, a kept shake writes `idOnce` as a hardcoded 0, and a non-kept shake writes `_idCount`. `BuildStopBytes` looks up `track.stopName` in `_registeredEffectIds` and writes 0x20 plus that registered ID. So a kept effect and its stop only line up if the registered ID happens to be 0. The fix is to look up the kept shake's own registered ID by `obj.uuid`, which means passing the uuid into `BuildShakeBytes`. I use `GetValueOrDefault` so that an unregistered uuid still falls back to 0, which is the current behaviour. The cast to byte truncates the ushort ID, the same way the stop path already does, so the two sides still agree. I still need to check where `_registeredEffectIds` is filled and confirm that it is keyed by the same uuid that `stopName` refers to.

The second problem is in the stop branch of the loop. It appends bytes but does not bump `shake` or `electrical`. The result only includes `bleBytes` when `electrical > 0`, and the WiFi side is probably gated on `shake` in the same way. A stop-only frame therefore comes out empty. I could count the stop unconditionally, but an unregistered stopName writes nothing. Counting it would emit an empty payload that is flagged as present. So I have `BuildStopBytes` return whether it wrote anything, and I increment each counter only on success.

Tests should pin down four things. First, a kept shake registered under some uuid carries that registered ID byte, not 0. Second, an unregistered kept shake still uses 0. Third, a frame that holds only a stop for a registered name yields the 0x20 stop sequence on both WiFi and BLE outputs. Fourth, a stop for an unregistered name yields empty outputs. Non-kept shakes should still use `_idCount`.